The main window's badge and keyboard-wedge login paths, along with the default roll-call lookup, call the data layer with argument names it no longer accepts: pin/doCheckUserIDNeeded/isUserPINEntered and rollCallViewSys. They also still import ZenreVio.ProcessNodes. The app needs to build again against the current DAEIOBoard data layer, so that PIN-only logins mark the person present and the default roll-call profile loads.

In the main window, when DASettings.ValidateUserLoginAgainstUserPINOnly is set, both the swipe handler and the keyboard-wedge handler call Functions.OpenRollCallProfile with pin, doCheckUserIDNeeded and isUserPINEntered. Those are the names from the old library. The facial control is being moved to the same new call form: userPin plus changeRollCallValue and rollCallValue set to true. That suggests the current OpenRollCallProfile takes the PIN and a pair of flags that decide whether to set the roll-call value, and what to set it to. I pass userPin: userID, changeRollCallValue: true and rollCallValue: true so a PIN entry still marks the person present. I use named arguments, not positional ones, because a positional call could put the PIN in the user-ID slot. The non-PIN else branches are left alone here, though they probably need the same review. The default-profile lookup calls GetRollCallViewsQuery with rollCallViewSys, and the current name is rollCallProfileSys. The ZenreVio.ProcessNodes using goes, since it probably no longer resolves.

A test should pin down that a PIN-only login finds the person by UserPin and sets them present. It should also check that the default profile query returns the row for DASettings.DefaultRollCallProfile, using the local-database test setup that mirrors App startup.